The game-over screen's new-highscore check does not build now that GameController has become a scene singleton. It still reads the round's points through the type. The screen must get the current round's points from the running controller, so that the share window and rank comparison keep working.

In TryToActivate, the new-highscore branch compares GameController.Points against Services.GameData.Highscore. It also hands the same value to _leaderboards.GetLeaderboardRankIndex to get the new rank index. GameController now derives from MonoSingleton<GameController>, so the round's points belong to the live instance. GameController.Instance.Points is how the instance is reached, and I use it in both places. I could add a serialized GameController field to this screen the way UIController does. That needs scene wiring, though, and the singleton already exists for lookups like this one. The condition on GameSessionsAmount being above 10 stays as it is. So do the _isNewHighscore flag and the old-rank lookup.

Instance has to be set before the game-over screen runs. That is probably true because GameController sets it in Awake, but it still needs a look. Other static uses of Points across the project probably need the same fix. A test should check two things. A score above the stored highscore, once past ten sessions, opens the share window. A score at or below it goes straight to the buttons.